Exporting a factory-setup file with Xlsx or CSV output requested crashes. Translation is skipped for these files, so the record collection is never filled, yet the export step still loops over it. The export should finish and report success, writing the output with no records instead of throwing.

For ExportFactorySetup files the code skips translation on purpose and reports success, and the existing comment admits that dataRecords stays null in that case. Later, when Xlsx or CSV export is requested, CreateExportFiles loops over dataRecords to trim SlmRecord entries whose marine-mammal method is ExtractEvents. Running foreach over a null collection throws a NullReferenceException, so a supposed success ends in an exception.

I could wrap the loop in a null check, or set dataRecords to an empty collection in the factory-setup branch. Falling back to Enumerable.Empty<ILDRecord>() at the point of iteration keeps the null meaning intact for any other code that tests it. It also matches the same guard going into the record loops in TranslatorModel and PelnoTix, so I update the comment to say no records are iterated. A test should run a factory-setup file with both Xlsx and CSV export, and check that no exception is thrown and the result is still success. Ordinary files should still get their SLM records trimmed. The spreadsheet code further down probably also reads dataRecords, and that still needs a look.